The scene editor opens the layout file and picks the level to edit with its own copy of the rule the game uses to choose which level to play. The two copies can drift apart, so the editor could end up editing a different level from the one the player actually gets. The editor should follow the game's single rule.

Today SceneEditor.Start builds its own XmlDocument with a null XmlResolver and loads ScrenFilePathXML. It then walks the "scenelevel" elements, keeping the one that matches CurrentSceneLevel and the highest one, and clones the highest when there is no match. ReadSceneInfoXML.LoadCurrentLevel repeats the load and the lookup, and the two already differ. With duplicate level entries the game stops at the first match, while the editor keeps the last match. I split the reader into a loader and a lookup that returns the matching element, or the highest one when the level is missing, and have both callers use them. LoadCurrentLevel keeps choosing -1 in the test view before doing the lookup.

The editor can no longer get null back for a missing level, so it detects the fallback by comparing the returned element's "level" attribute to current.ToString(). I should check what happens if a file writes a level as something like "03". A file with no scenelevel at all still fails with a null dereference, as it did before. Tests should cover the editor on an existing level, on a missing level (it clones the highest under the current number), and that it resolves the same element as the game.